Cloning helpers misbehave with collections. A default clone of a list hands back the very same list instead of a new one. A deep clone of a non-list collection such as a Queue fails. Separately, ByteArrayToObject signals failure with a sentinel string that callers cannot tell apart from real data. It should return null.

In the collection branch of the clone/merge routine, the code returns `source` unchanged whenever `DecoupleSourceRefs` is off. So a shallow clone of a list aliases the original. When the flag is on, the IList path deep-clones every item. The other path goes through `JObject.FromObject`. That can't handle a Queue, which serializes as a JSON array, so `JToken.FromObject` is the right entry point. I'll let lists always produce a fresh list. Each item is deep-cloned only when `DecoupleSourceRefs` is set and copied by reference otherwise. Non-list collections keep returning `source` in the shallow case.

`ByteArrayToObject` catches deserialization errors and returns "Unable to Deserialize object". A caller can't distinguish that from a genuinely stored string, so null is the honest failure value. The doc comment needs to say so.

The tests should pin three things. First, `CloneObject(box.Parts)` gives a different list whose first element is the same instance. Second, a deep-cloned Queue of 1 and 2 still yields 1 and 2. Third, garbage bytes deserialize to null.